In DiamondText, local variables have unclear names. "Lable" is a misspelling, and "scName" and "SName" are hard to tell apart; nearby scripts have the same problem. Rename them so the code is easier to read, keeping the diamond counter text and the scene-based ad handling exactly as they are.

Right now DiamondText gets the UILabel into a local called Lable and sets its text to DimandPlus, a slash, and Diamonds_Count.Length. It then stores the active scene in scName, copies its name into SName, and switches on SName to pick the scenes that never show the interstitial. The misspelling and the two near-identical scene locals make the method harder to read than it should be. I'll rename the label local to label. I'll also take the scene name straight from GetActiveScene().name into a single local, sceneName, since the Scene struct is only used for its name. The switch cases stay exactly the same.

I'm leaving the field names DimandPlus and Diamonds_Count alone. They may be serialized or used by other scripts, so renaming them belongs in a separate, more careful change. The same kind of local and private renames go into Truck, Truck_Y and Point, with no change in behaviour. A test should check that the label text and the per-scene AdFalse outcome are unchanged for the listed stage scenes and for one scene that is not in the list.